When a fuel refill with too few gems opens the gem-conversion popup on top of the refill popup, the test does not check what the back button does. The wanted behaviour is that back closes only the conversion popup and leaves the refill popup open. Buying again must then reopen the conversion and finish the refill as before.

The test Refill_TooFewGems_... sets up 2 gems, 1000 coins and no fuel, then opens the fuel purchases. It asserts that the conversion popup targets 3 gems, that RefillFuelPopup is still showing underneath, and that no "refill" request has reached the server. It then answers convertResource, accepts, and checks that the refill follows. Nothing in it covers the user backing out of the conversion. That matters because a back that pops the whole stack, or that closes the refill, would lose the user's intent to refill. It could also leave a pending conversion job behind.

I am extending the existing test, not writing a separate one, because the setup is identical and the back step fits between opening and accepting. After the current asserts, I call Back() on the GUIBackFrameButton. I run until ConvertGameResourcePopup is gone and assert that RefillFuelPopup still shows. Then I press the Price G_Buy again and fetch the new conversion view, since the old reference is stale. The rest of the flow should probably still work unchanged. If it fails, the back handling or the job cleanup in the shop code needs a look. The test name also gets longer to describe the back step.